The LWS registration configuration upgrade phase crashes with a null reference when a registration has no postback auth type value. Such registrations should be upgraded without error: nothing is stored for them, and the form-auth warning is not raised.

In this phase, postBackAuthType is checked against "form" in two places. One check triggers the one-time IsUsingFormAuth warning. The other decides whether to add an ApiRollupRegistrationAuthType upsert to batch.Payload at the Registration level. Both call Equals on postBackAuthType itself, so when the value is null, which probably happens for registrations that never had one configured, the upgrade throws instead of moving on.

For the warning check, I flip the comparison to "form".Equals(postBackAuthType). That returns false for null and behaves the same for real values. For the upsert check, flipping alone would be wrong. Null is not "form", so "!form" would be true and a null setting would be written. I add an explicit null guard so null writes nothing, and non-null values other than "form" still produce the upsert as before. Tests should cover three cases: a null value causes no exception, no warning and no upsert; "form" gives the warning but no upsert; any other value gives the upsert.